On the character creation screen, choosing Last loads the previous character, hair and beard included. But once Start is pressed, the new player does not keep that hair and beard. A player who reloads their last character expects to begin the game looking exactly as before, so Start should keep what Last loaded.

In the character creation screen, OnLast reads the last character file line by line: name, race, sex, hair, beard, then stat points. It writes hair and beard straight onto World.player.Hair and World.player.Beard. The screen also keeps its own selected_hair and selected_beard, and OnLast leaves those alone. OnStart probably copies the selected values onto the player, so the loaded hair and beard are overwritten by whatever the picker last held. The fix is to have OnLast set selected_hair and selected_beard along with the player's fields. That keeps the screen's selection as the single source of truth, which is better than changing OnStart to skip those fields, since a later pick after Last must still count.

The test writes a 54-line last character file, named Bob, with hair 3 and beard 1. It adds the screen to a ScreenManager and calls the private OnLast, then OnStart with 1, through reflection. It removes the screens and asserts that Hair is 3 and Beard is 1. Race and sex may have the same problem, so they still need a look.